Fetching printer driver info can fail silently: if GetPrinterDriver fails and reports zero bytes needed, the method returns without an exception, and callers read an empty or stale buffer. Any failed driver query, at any level, should raise the "DriverInfo<level> Error" exception.

Right now the Win32Exception is thrown only inside the retry block that follows AllocMem, and only when the call fails and BytesNeeded is greater than zero. A failure that reports zero bytes needed ends the method quietly. Whatever sits downstream then wraps a buffer that never got filled. Requiring BytesNeeded > 0 made sense for telling "buffer too small" apart from a real failure on the first probe. After the retry, though, any false return is a real failure. I'm moving the check after the retry block and testing only !ret. The final outcome of the call is then checked once, whichever path ran. The message text stays as it is, so level 8 still reads "DriverInfo8 Error".

I still need to check that no caller relies on the old silent return, and whether the code before this block leaves ret false in a case that used to be fine. With this change, such a case will throw. In the same pass, MinInboxDriverVerVersion changes to read field 28 and print the raw 64-bit version. Zero still gives "Unknown". A test should write a known packed version into a buffer at offset 28 * IntPtr.Size and assert the string that comes back.